The line cost tracking service in the jobs module has several of its using directives commented out, each annotated "namespace held by no part". These cover the jobs core and job prices modules, the personal expense intermediate layer, the purchase order constants, the shared service interface, the job settings DTOs and the utils. Without them the service probably cannot resolve the types it relies on, so it fails to compile. The service needs these imports restored so it builds and works again as part of the solution.

At the top of the file, seven using directives are commented out: WorkBook.Jobs.Module.Core, WorkBook.Jobs.Module.JobPrices, WorkBook.PersonalExpense.Intermediate, WorkBook.Shared.Constants.PurchaseOrder, WorkBook.Shared.ServiceInterface, WorkBook.Shared.ServiceModel.DTO.Job.Job.Setting and WorkBook.Utils. Each carries the note that no project part holds that namespace. The body of the file, in WorkBook.Jobs.Module.Services.LineCostTracking, probably still uses types from these namespaces, so it cannot compile on its own. The same pattern runs through other files that change with this one: their job, conversation, settings, shared-constant and lookup-model imports are also commented out, and one is marked as existing only in files left out of the build. That points to one cause across the solution: the projects that define these namespaces are not being referenced or compiled.

I want to restore the original using lines exactly, rather than fully qualifying names or stubbing out the missing types. The annotations show these namespaces are real ones that became unreachable, so the proper fix is to make them reachable again. That has to happen together with the project or file inclusion changes, or the restored imports will fail to resolve. So I still need to check the project references for the jobs core and prices modules, personal expense, shared service interface and utils. The test that matters is a clean build of this file and its neighbours with no unresolved namespaces, plus the existing line cost tracking behaviour still running.